When a check's deposit account picker gets its list of accounts after it is already bound, it clears the account already chosen for that check. Editing an existing deposit then shows no account, and the check's account is lost. The chosen account should stay and show again once the list arrives.

Today the SelectedAccount setter in the view model takes any value. It stores it in _SelectedAccount and sets UserDepositAccount to value?.id, or Guid.Empty when the value is null. A Xamarin picker that gets its ItemsSource after SelectedItem is bound pushes null back through the binding. That wipes out both the selection and the stored account id of a check that already had one.

I'll make the setter ignore null. On null it keeps the existing _SelectedAccount and UserDepositAccount, but it still raises OnPropertyChanged for SelectedAccount so the picker reads the kept value back and shows it again. I'm fixing this in the view model rather than reordering the bindings in XAML, because list timing depends on async loading and can't be relied on. The trade-off is that the user can no longer clear the account through the picker. That seems acceptable, and a short comment will say why nulls are dropped.

A test should open a current shipment whose checks already have an account, for example "Checking". It should then check that each check editor still shows that account after the account list loads.